The swing code in SwingController carries misspelled names that make it harder to read and search. The half-range constant for the arrow's swing is spelled "ANGEL" instead of "ANGLE". The field holding the arrow's current Euler angle has a garbled, capitalised name that reads like neither "euler" nor "angle". A delegate parameter in UIArrowItem is spelled "inedex". These names should be spelled correctly and follow normal casing. Behaviour must stay exactly the same: swing range, evaluation thresholds, test-mode angle override and the analytics value must not change.

SwingController swings an arrow back and forth while isSwingNow is true. Each update it asks ChangeEularWithinLimit for a vector, which is curNormalizedValue times the half-range constant times Vector3.up. It stores that vector in a private field and writes it to ArrowTra.localEulerAngles. On a click, InputListner freezes the swing and grades the tap through GetInputEvaluate, which reads the field's y component. It also reports that y value, truncated to int, to MyFlurry.swing_angle. The reset path zeroes the same field.

The trouble is only in the names. HALF_OF_MAX_ANGEL says "angel" where "angle" is meant. CureularAngel is a mangled mix of "current", "euler" and "angel", and it is PascalCase for a private field. Other private fields here, like curTimer and curNormalizedValue, use camelCase with a "cur" prefix. So I'll rename the constant to HALF_OF_MAX_ANGLE and the field to curEulerAngle, which matches that pattern.

I'm leaving ChangeEularWithinLimit, EularEvaluation, GREAT_EULAR, PERFECT_EULAR and InputListner alone for now, even though they carry similar misspellings. EularEvaluation is a type and EvaluateHandler is a public event, so renaming them would reach into other files and subscribers. That widens the change past a safe, local cleanup. The constant and the field are private, so their renames stay within this class. Every use sits in the update loop, ChangeEularWithinLimit, the test-flag branch and the swing_angle call of InputListner, GetInputEvaluate and the reset method, and I need to catch all of them so the class still compiles. Along the same lines, I'll fix the "inedex" parameter name on the OnclickItem delegate in UIArrowItem. Parameter names on a delegate don't affect callers that pass methods or lambdas.

The values must stay the same. The constant stays 22, and the test-mode branch still divides SwingAngle by it and multiplies back. GetInputEvaluate still compares the absolute y value against PERFECT_EULAR and the other thresholds. The reset still zeroes the field. One caution: Unity serializes fields by name, but this field is private and not marked for serialization, so the rename probably doesn't affect saved scenes. That is worth a quick check anyway.

No behaviour changes, so a test should pin down things that must stay the same. With isSwingNow true, the arrow's local y angle should stay within plus or minus 22. In test mode, a configured SwingAngle should give the same arrow rotation and the same evaluation grade as before. The value sent to swing_angle should still be the frozen y angle, truncated to an int. After the reset, the arrow and the stored angle should both be zero.